Several drawing and stamping routines in the map editor use local variable names that hide what the values are. In the tile-drawing loop, two points are just numbered, though one is a tile's cell index in the chip sheet and the other is that index in pixels. In the stamp and paste loops, the map cell coordinates are named as if they were about a "city", which is confusing in a tile map editor. I want these locals renamed so each says what it holds. Behaviour, output and the public surface must stay exactly the same.

The tile-drawing routine walks every cell of the map and, for each tile in a cell, reads the tile's `poiPosition` into a point called `poi1`. It then multiplies both coordinates by `Program.sysSystem.intChipWidth` into a second point, `poi2`, and builds the source rectangle `rcTarget` from it before calling `DrawImage`. The comment above already says that the position is a cell index in the chip sheet and the product is in pixels, with (3,2) at chip 32 giving (96,64). The names `poi1` and `poi2` carry none of that, so a reader has to depend on the comment to tell them apart.

The four stamp and paste loops share one pattern. They add the loop offsets `x` and `y` to `draDrawArea.poiLUTile` to get a target cell. They check that cell against `mapMap.sizSize.Width` and `Height`, and only then add tiles to `mapMap.lyrWork.celCells` at that cell. Two of the loops add a new `Tile` built from `picTmp.mciImg` and an offset red-zone position. The other two clone tiles from `i_picActive.lyrLayer.celCells[x, y]`. The target coordinates are called `cityX` and `cityY`. Nothing in this code is about cities; these are map cell indices. It is unclear why they got that name, but it misleads, especially next to the comment about cells past a field edge being dropped.

I go with a plain rename of the locals and nothing more: `poiTilePos` for the raw tile index, `poiTilePosCrd` for the pixel coordinate, and `cellX`/`cellY` for the target cell. I could pull the repeated bounds check and offset arithmetic in the four loops into a helper. But that would change structure in several places at once, and the request is only about readability of names with no change in behaviour, so I keep the scope that narrow. The same goes for the `RectAngle(...).ToRectangle()` construction and the non-short-circuit `&` in the bounds tests. I carry each over character for character with only the identifiers swapped, so evaluation order and results stay exactly as they are now.

All of these variables are declared inside their methods, either up front as `Point` locals or as `var` inside the loop body. So the rename cannot reach other files or callers. I have to be thorough inside each block, though. Every use of `cityX` and `cityY` must change, in the declaration, the bounds condition and the `celCells` index, and likewise `poi1` and `poi2` across the assignment, the scaling line and the rectangle construction. One missed occurrence would either fail to compile or, worse, silently refer to something else if a similarly named variable existed in scope. I should also check that `cellX`, `cellY`, `poiTilePos` and `poiTilePosCrd` do not already exist in any of these methods.

I leave the source indexing `celCells[x, y]` on `i_picActive.lyrLayer` alone, because it uses the loop counters and not the renamed values. The Japanese comment before the redraw also stays as it is. The explanatory English comments still read correctly with the new names, since they describe cell indices and pixel scaling, which is now what the names say.

A test here only needs to pin down that nothing observable moves. Rendering a map with tiles at known sheet positions, such as the (3,2) case at chip width 32, should give the same source rectangles as before. Stamping or pasting a selection that hangs partly off the right or bottom edge should still clip the out-of-range cells and fill the in-range ones with the same tiles. A build with no errors plus those checks is enough evidence for a rename.